The validation rules and their helper code spell out resource details as repeated string literals. These include the assembly name "VALRELIO.Runtime.Rule", the resource name "Validation", and message ids such as "OR_RELATION", "LENGTH_NAME", "STRING_LENGTH", "STRING" and "UNIQUE". A typo in any copy fails silently when the message is looked up, and renaming something means hunting down every copy. Each of these values should be defined in exactly one place.

Right now RuleHelper builds a ResourceContext in two places: the message-building path that sets Culture, Assembly, ResouceName, ResouceId and Args, and GetResourceValue. Both hard-code "VALRELIO.Runtime.Rule" and "Validation". FormatValidMessage fetches the "or" word through the literal "OR_RELATION". The rule classes pass ids like "STRING_LENGTH", "STRING" and "UNIQUE" to SetValidationResult, and the length rule looks up "LENGTH_NAME". Nothing ties these strings together, so a misspelled key only shows up when a message resolves wrong at runtime. I'll point all of them at named constants on a shared RuleConst class.

The constant values must match today's literals exactly. ORRELATION stays "OR_RELATION", and ASSEMBLYNAME and RESOUCENAME stay the current assembly and resource names, because ResourceBundleManager still resolves by those strings. I keep the existing "Resouce" spelling so the name matches the ResourceContext property it feeds. Plain const strings keep the call sites simple. Other rule files probably still carry literals too, so a search for quoted resource ids across the project still needs doing. For tests, I want to pin down that GetResourceValue and the validation messages for string length, string and unique rules produce the same text as before, including the negated two-sided range that uses the "or" word.